The front-ranking and crowding-distance code in EncodedPopulation misbehaves in two ways. The FrontSizes array has no room for the empty front that comes after the last real one, so filling the combined pool can overrun it. The crowding-distance scaling also breaks when an objective's largest fitness is negative, as happens for negated fitness on minimized objectives. Both need to work reliably.

FrontSizes is sized to 2 * PopulationSize, the same as the combined pool. In the worst case every individual sits in its own front. The ranking step then moves on to record one more front, which comes out empty, and that index is one past the end. I'm giving the array one extra slot rather than adding a bounds check inside the loop, which probably has to count that trailing empty front to stop. Fronts stays size by size, because a front never holds more than the whole pool. I still need to check whether anything else walks FrontSizes up to its length.

In the crowding distance, each fitness is divided by 1 + MedianValue[objective], where MedianValue is the largest fitness from ComputeDiversity. A minimized objective stores negated fitness, so that value can be negative. The divisor can then be zero, or negative, which flips the scale, or tiny, which blows it up. Using 1 + |MedianValue| keeps the divisor at 1 or more. The distance only uses the absolute difference, so a positive scale is all it needs. A test should cover an all-singleton-fronts pool of full size and an objective whose largest fitness is -1.